When the penalty table window checks whether a code and effective date pair is already taken, a failure of that check itself is silently ignored. The window then treats the pair as free and goes ahead with adding or updating the penalty table. The user never sees the error, and a record can be saved that was never actually checked for duplicates. A failed check should block the save and report its error, just as a duplicate blocks it.

ValidatePenaltyTableExists collects its own Result while it builds and loads the penalty table collection, including the "Unable to create Penalty Table Collection" error. At the end it returns only l_Exists. If the load fails, l_Exists stays false and the local Result is thrown away. Both the add path and the update path read false as "no duplicate" and go straight on to l_objPenaltyTable.Add() or Update(). So a broken lookup turns into an unchecked save with no visible error. The same pattern exists in the penalty code window's ValidatePenaltyCodeExists, and I am fixing both the same way.

I could leave the signature alone and only return true on error. But that would block the save while still hiding the cause, and the caller's result would report success. Instead I pass the caller's l_rResult by ref and add the check's Result to it. I return l_Exists || !l_rResult.IsSuccess, so either a duplicate or a failed check stops the save. Here the check shows the duplicate message itself. I still need to look at whether that message can also fire on the error path, so that a failed load is not reported as a duplicate. In the penalty code window the caller shows the message, so its else branches need to require a successful result. A test should make the lookup fail and confirm that nothing is added or updated and that the error comes back.